When two test runs are announced back to back, before the result collector has started the base task for the first one, the results get mixed up. The first run's base task reads whichever context is current when it finally executes, so it can end up working on the second run's context, and one run's record is lost or overwritten. Each announced run should keep its own stored record, identified by its own test GUID, however quickly the runs arrive. The collection-in-progress flag should also stay correct when an error or cancel comes before the task runs.

Right now the collector's handler for TestRunnerReady builds a fresh context and then submits a CollectorCallable to its executor. Inside that callable it sets isCollectionInProgress and reads `context` into a local only when the executor starts the task. The comment says this on purpose: a newer TestRunnerReady redirects the pending task to the newer context. Some later lines in the task also go through the `context` field directly, for example context.Server when building the result config and the assignment of context.Start. If two announcements land before the first task runs, both tasks read the second context and both save against it, so the first run's GUID never gets a record. A late flag has a second problem. If an error or cancel arrives before the task starts, it may see the flag still false, and then the flag gets set to true afterwards with nothing left to clear it.

The fix is to capture `c = context` and set isCollectionInProgress = true at submission time, outside the lambda. Then every use inside the task goes through `c`, including Server and Start. Once `c` is captured, jsonResult and json belong to the same run's context, so that comment needs rewording. I keep the executor-based design rather than locking or serialising the announcements. Capturing the context at submission is the smallest change that gives each run its own state.

The test needs to hold the executor busy so that both posts happen before any base task starts. I fetch the private `resultCollector` and its `executor` by reflection and submit a callable that waits on a ManualResetEventSlim. Then I post TestRunnerReady twice with two TestRunners and release the gate. It should assert that the JSON persistence manager eventually holds exactly two records whose GUIDs match both runners' TestGuids.